Every wizard's Create and Parse report how much of the command line they used by returning bare numbers: 0, 1 and 3. Readers have to guess what these mean, and one file even carries a comment explaining them. The results should be self-describing, so parsing code is easier to read and harder to get wrong.

In this wizard, Create stores the polygon file name and sets parsed to 3. Parse takes the polygon name argument and returns 3, or returns 0 when the switch is not its own. Other wizards use the same numbers and also use 1 for a switch that takes no argument. The values look like bit flags, with 1 for "handled" and 2 for "argument consumed", but nothing names them. I plan to use named constants: PARSE_NOPE for 0, PARSE_OK for 1, and PARSE_ARG_CONSUMED | PARSE_OK for 3. I build the 3 from both flags instead of giving it its own name, so the bit meaning is visible wherever it is used.

The constants probably need to be defined on the shared base class so every wizard can use them. The values must stay exactly 0, 1, 2 and 3, so the caller that reads these results keeps working unchanged. I still need to check that caller, and any other wizard not yet converted, for literals that should switch to the names. A test should confirm that each switch still returns the same integer as before and consumes the same arguments.